Three test classes (the Explorer layer job tests, the layer menu job tests and the COM tool job tests) each set up the same input in their own way. That input is the Demo database added in the Explorer, PRJ001 expanded, and the Borehole query's layer put on the map. Each class also tears it down in its own way. The copies have drifted apart. Some save and restore the timeout and some do not. Some open the add menu through reflection, and some call the query's double-click handler instead of double-clicking the node. The setup and teardown should be shared in one place, so every test starts from the same state and leaves it clean.

Today the Explorer layer tests build their input in the constructor. They save MxdFullAF, point it at Host.GeODinRoot, show the Explorer and add Demo from the ConMenDatabaseAdd menu. Then they expand PRJ001 and take the Borehole node under PRJ001::256. Dispose clears the contents selection, deletes every layer, resets the database state with resetState(DbsUsed), removes the database node and restores MxdFullAF. The layer menu tests repeat all of this, but they also save TimeOut and set it to 1. They open the add menu by invoking ConMenDatabaseAdd_Opening through reflection, and they call OnDoubleClick on the query instead of going through the tree view. The COM tool tests do it a third way. They match the menu item by Text.Contains and never restore the settings. Their RemoveLayer only deletes the one layer and resets the state, and it leaves the database node in the tree.

Because each test class leaves the host in its own state, the next class in the shared host collection can start from whatever the last one left behind. I want one helper class that owns the input: a DemoBorehole that builds it in its constructor and tears it down in Dispose. It should expose QNode and Query, the reflection-based DoubleClick and an AddLayer. AddLayer answers the unknown-coordinate-system note with OK, double-clicks the node, and returns the last layer in the query's MapLyrRefCollection. The real double-click path through OnMouseDown and doubleClickTimer_Tick is closer to what a user does than calling OnDoubleClick directly, so the helper keeps that path.

The helper saves and restores both MxdFullAF and TimeOut, and it sets TimeOut to 1. That carries over what the layer menu tests did. Before setting the folder, it applies an empty MxdFullAF once, so the databases are read afresh from geodin.ini. Otherwise a folder that is already the same may not trigger a reload, and the Demo entry could be stale or missing after an earlier class's teardown. I am inferring this from the Settings behaviour, and it still needs a look.

In this file the constructor and Dispose shrink to creating and disposing a Demo. QNode and Query become read-only properties that forward to Demo, so the tests' bodies stay as they are. Demo has to be a mutable field rather than ReadOnly. One test disposes its input halfway and builds it again to prove the query runs fresh after the database was let go. It used to call its own Dispose and construct a second test instance just to reach QueryLayer. Now it disposes Demo, creates a new DemoBorehole and calls AddLayer. This is cleaner, and the class's Dispose then cleans up the second instance instead of leaving it behind. The Reflection import and the local DoubleClick and QueryLayer go away.

The COM tool tests become IDisposable. They build Demo and its layer in the constructor, reset the COM objects and dispose Demo afterwards. Their ad-hoc BoreholeLayer and RemoveLayer go, and the tests that used them need to take the field Layer instead, which still needs checking. The layer menu tests simply delegate.

What the tests should pin down stays the same. The layer is named "Borehole (Harbour extension)", is the map's first layer, and has LOCIDs 1, 2 and 3. After a dispose and rebuild, the new layer still counts 3 features. Running the whole host collection in one go should show that no class leaks layers, database nodes or settings into the next.